The subject tests check the wrong thing. They write items straight into a subject's slots and call the inventory's permission checks directly. A player never does that. A player opens the subject's window, switches to the gear tab and moves items with the mouse.

So nothing proves that the window actually enforces the rules. Those rules are: issued clothing stays put, the ammo slot refuses non-ammo, and only a nearby owner may put things in. The poultice-healing test also depends on a magic slot index.

I want these tests to equip and probe the subject the way a player would, so that regressions in the window are caught.

Right now the inventory test finds a slot among the first 12 that is non-empty and not takeable. It then builds DummySlot stacks and asks CanHold on the Ammo and Carry slots. Finally it calls CanPlayerAccess with the player 3 blocks away, then 11 blocks away, then with the "owner" string changed to another player. The poultice test writes two poultices straight into s.Inv[19]. Every assertion is about inventory methods in isolation. If the dialog routed slot clicks around CanTake, CanHold or CanPlayerAccess, these tests would still pass.

I'll drive everything through the player's window. Opening it means calling Interact on the subject, taking the last LhDialog the client has open and clicking "Gear". I'll wrap that in a small helper so both tests share it. Actions then become ClickSlot calls on the window, with the player's MouseItemSlot as the hand.

For the issued-clothes case I'll pick the slot with InventorySubject.IsIssued rather than the "non-empty and not takeable" guess. Clicking that slot must leave the mouse empty. I'll put a falx blade on the mouse, click the Ammo slot, and expect Ammo to stay empty. I'll keep a direct CanHold check for Carry against the mouse slot; clicking Carry would be fine too, but the refusal is already covered by Ammo.

For access, the window stays open while the player steps 11 blocks away. This checks that access is judged at click time, not only when the window opens. A RightHand click there must leave the slot empty. Back at 3 blocks with the owner set to "player-2", the same click must also fail. Restoring the owner to the player's UID must let the blade land in RightHand. That last step matters: without it the earlier "empty" results could simply mean the window never accepts anything.

For the poultice, I'll give the player two poultices and click hotbar slot 0 to lift them onto the mouse. Then I'll open the gear tab and assert that clicking Gear1 returns true. The rest stays as it is: 3100 ms of ticks heal 6 and leave one poultice, now read from InventorySubject.Gear1 instead of index 19. Both tests click "Orders" once they are done with the gear tab. The window remembers its last tab for the next one opened, probably across the shared client state. If a test left it on Gear, it could silently change what later tests see.

This depends on host helpers I need to confirm or add. Those are Give, ClickSlot on a player inventory, Interact, and a Put into a container. LhDialog also needs a ClickSlot that returns whether the slot exists. Since the machinery exists, the mill test should seed its input chest the same way: give the player grain and put it in, asserting the full count went in. The interactive console tool should expose slot, put and contents commands, and its status output should show what the mouse holds, so the same flows can be tried by hand.